The test helper that auto-answers message boxes lets callers pick the answer, but the tests apparently always want Yes. The spare knob makes the helper look more flexible than it needs to be. It should simply answer Yes and document that plainly.

Today Dialogs polls every 50 ms for a visible MessageBoxForm. It reads the private msgbox_text field by reflection and records "caption: text" in Seen. It then sets the form's DialogResult to a Friend, mutable Answer field that defaults to DialogResult.Yes. As far as I can tell, no test ever assigns Answer. The field is an unused option that hints some test clicks No or Cancel, which invites confusion. I'd rather hard-code DialogResult.Yes and update the summary comment to say "with Yes". Keeping the field "just in case" isn't worth it, because it is easy to bring back if a test ever needs another answer.

Before removing it, I need to search the test project for any assignment to Answer, since such code would stop compiling. The polling, the reflection lookup and the Seen recording stay as they are. Existing tests that read Seen after a Yes-confirmed dialog should keep passing unchanged. This goes along with other small test cleanups, such as letting Listening take Nothing instead of an empty lambda.